The onchange bindings for the X, Y and Z inputs in SimplifiedVector3Card are hard to read. Each one calls the binder as a static method, casts `this` to object, casts the lambda to `Action<float>`, uses a `__value` parameter name and fully qualifies the event callback factory. The quaternion card has the same problem. Please make these calls read like normal hand-written Blazor code. Behaviour must stay exactly the same: each input still parses with the invariant culture and writes into the shared vector component on change. The point is that the render code becomes easier to maintain and review.

Right now each of the three inputs in BuildRenderTree registers its onchange handler by calling `EventCallbackFactoryBinderExtensions.CreateBinder` directly. It passes the fully qualified `Microsoft.AspNetCore.Components.EventCallback.Factory` as the first argument, then `(object) this`, then a lambda cast to `Action<float>` that assigns `__value` into `this.Vector3.X`, `.Y` or `.Z`. The current value and `CultureInfo.InvariantCulture` follow. It works, but the casts and the static-call form get in the way of seeing what each line binds.

I plan to switch to the extension-method form, `EventCallback.Factory.CreateBinder(this, value => this.Vector3.X = value, this.Vector3.X, CultureInfo.InvariantCulture)`. The neighbouring onblur lines already use the short `EventCallback.Factory` spelling, so the namespace is clearly imported. I also rename the lambda parameter to `value`. I'm dropping the casts because the compiler should infer `float` from the existing-value argument `this.Vector3.X`, and `this` converts to object implicitly. The other way would be to keep the static call and just strip the casts. That reads worse and does nothing for consistency with the rest of the file.

The edge case I care about is overload resolution. CreateBinder has many overloads, one per supported value type, and each takes an `Action<T>` setter plus an existing value of type T. The explicit `(Action<float>)` cast pinned the choice. Without it, inference has to settle on float from the third argument. I believe it does, but if the compiler reports an ambiguity I'll need to add a type argument. Parsing, the invariant culture, the sequence numbers, `SetUpdatesAttributeName("value")` and the onblur call to `ValueUpdating` all stay as they are, so the shared Vector3 is still written on change and OnModified is still raised on blur.

The quaternion card has the same pattern on its X, Y, Z and W inputs, and it gets the same rewrite for consistency. A test should render the card and send a change event with a string like "1.5" to each input. It should then assert that the matching Vector3 component is 1.5, so parsing under the invariant culture is confirmed. It should also check that OnModified fires only after blur, not on change.